The model tests assert that AnswerSheetDetail.JudgeStandardCount reads back whatever value is assigned to it. That ties the suite to an assignable count we no longer want to promise. The tests should check only the count that follows from the student's answer, and drop imports they no longer use.

Right now the test builds an AnswerSheetDetail from an answer string separated by the \u001F character. It checks the split array and that JudgeStandardCount is 1. It then assigns 3 and expects 3 back. That last round trip only proves a plain setter works. It stops the model from treating the count as derived or read-only, which is probably where the model is heading. So I'm dropping the assignment and its check, and keeping the assertion that the default is 1. That default is the part that matters to callers. I don't want to rewrite the assertion against some other value, because that would pin an implementation detail again.

With that gone, I expect nothing left in this file to need the System namespace, so I'm removing the import. I'll check that the build stays clean. The Disposed test in the sibling test class gets similar trimming. There I'm keeping only the check that assigning false throws, and I'll check that both files still compile.